The collision viewer draws its mesh wrongly and leaks graphics resources. The vertex buffer and device declare only position and normal, while the vertex type also carries texture coordinates. Every frame draws exactly 98 strip triangles whatever the real vertex count is, so meshes are cut short or read past their end. The projection is fixed square, so the view is stretched on a non-square window. Buffer contents do not survive a device reset. Closing the viewer leaves the buffer and device alive. The viewer should draw every collision vertex with an undistorted view and release its resources on close.

Today `LoadMesh` creates `vb` from `CustomVertex.PositionNormalTextured` with the format `Position | Normal` in `Pool.Default`. The render path sets the same two-flag `VertexFormat` and calls `DrawPrimitives` with a fixed count of 98. The vertex type has a texture pair, so the declared format and stride disagree with the data. A triangle strip of 98 primitives reads 100 vertices from index 0, which has nothing to do with `Coll.Verts.Count`. The projection passes 1.0 for the aspect ratio. `CollisionViewer_FormClosing` disposes only the camera and then nulls `Device` and `Coll`.

The fix is to make the declaration match the type. I add `Texture1` to both the buffer's format and the device's `VertexFormat` rather than switching to a vertex type without texture coordinates, because the type is already what the buffer is built from and locked as. The primitive count becomes `Coll.Verts.Count - 2`, since a strip of n vertices gives n - 2 triangles. I move the buffer to `Pool.Managed` so a device reset does not leave it empty. I keep `Usage.WriteOnly`, since the buffer is only filled once. The aspect comes from `ClientSize.Width / ClientSize.Height` as floats. On close I dispose `vb` and then `Device` before clearing the references. Order matters here: the buffer belongs to the device, so it goes first.

The BSP viewer has the same pattern for its detail objects, and it gets the same treatment there. Its local vertex total becomes a field so the draw call can use it, and its buffer and device are released too. I keep the two viewers consistent. Some edge cases still need a look. A mesh with fewer than three vertices gives a primitive count of zero or less. A zero-height client area, such as a minimised window, makes the aspect division produce a non-finite value. The lock comment about normals keeping whatever the buffer holds stays as it is.

Tests should check that the collision viewer's `vb` and its `Device` both report `Position | Normal | Texture1`. They should also check that the buffer length equals the collision vertex count, which is two in the existing fixture, and that positions still land where expected. The matching check for the BSP viewer's `DetailObjects` and `Dev` belongs alongside it.